Scheduled local notifications can only carry a title and a message. Callers that schedule a reminder, such as the daily bonus one, need to attach extra key/value data so the app can tell what the notification is about when the player opens it from that notification.

Today PostNotification checks IsNotificationEnabled for the type, then calls the Android plugin's postNotification with the type name, the seconds until the time given, and the title and message, each defaulting to an empty string. There is no way to pass a payload. The cleanest fix is an optional trailing parameter, a Dictionary<string, object>, so existing callers keep compiling unchanged. Over the JNI bridge, passing a map through AndroidJavaClass is awkward, so I serialize it with MiniJSON into a single string argument.

A null dictionary should become an empty one so the Java side always gets valid JSON ("{}"), never null. The Java postNotification signature probably has to gain a matching string parameter and store it in the notification's extras; that side still needs a look. A test should confirm the reminder is still posted, for example the "postNotification(DAILYSPINREADY" log line after collecting the daily bonus.